Across the DB data-access classes, many methods store a result in a local variable and return it on the next line. Examples are GetAllDatatable, GetAllDatatable_Ord and the collection getters. This adds noise to code that is otherwise generated-looking and repetitive. The methods should return the call's result directly, with no change in behaviour, so the classes are shorter and easier to scan.

In this class, GetAllDatatable runs BranotorSql.ExecuteReader on "SELECT * FROM AS_ImprontaInf_AnagrafiDitte", puts the DataTable in a local and returns it. GetAllDatatable_Ord does the same with an ORDER BY built from CheckColsOrder(ColsOrder). The method near the top builds a SqlCommand with a VarChar parameter, stores the result of GetByDataReader(cmd) in a collection local, then returns it. None of these locals is read again or inspected, so each pair collapses into a single return of the same expression. The SQL text, the CheckColsOrder call and the parameter setup stay exactly as they are, as does the comment about applying no defaults to NULL columns.

The same pattern appears in sibling classes: AS_DirittiLotti, BUS_Utenti, ASFD_Parametri, AS_ImprontaInf_Delegati, Barcode_MappaturaCorpo, DIFF_log and others. I apply the same rewrite there and keep each class's own ordering check, whether CheckColsOrder, VerificaOrdinamento, ValidaOrdinamento or QuoteOrderBy, where it already sits. This is purely a refactor, so there is no new behaviour to test. The existing tests for these getters only need to keep passing: same rows, same ordering handling, same exceptions on bad order input.